The boss-fight behaviour has no test coverage. That is game mode 2, which the levels using maincc_boss run. Two behaviours in it are untested. The first is switching the played hero: the new hero should take over the previous hero's locked target, dash at the enemy, and take the camera with him. The second is how a companion behaves. Between fights it follows the camera rig. Once a fight starts, its AI takes over, gets the enemy from the fight group, and hits it. Both can break without anyone noticing, so both need tests in the existing scene-based suite.

The suite already builds scenes from helpers: WorldScene.Load, WorldScene.Hero and WorldScene.Js, plus the local Lh, Welnetro and Qy builders, and it has combo tests such as Nan2ComboHurtsJs. All of those exercise a single hero against Js. Nothing builds what a maincc_boss level actually holds. In those levels fj is played and the other three heroes run on their AI. A Bossguai object owns the fight group and passes the enemy to the companions. maincc_boss swaps which hero is played. Without a fixture for that setup, neither the hero switch nor companion AI can be tested.

I'll write one shared setup routine, BossFight, to build that scene. It finds the camera rig "target", gives it a disabled MouseLookcc1 pointed at fj, and puts the camera components the switch code probably touches on Camera.main. It disables each companion's manual controller and enables its AI. Those AI classes expose a public field named guai, so I set it by reflection instead of branching on three types. The guai parent of Js gets the three AI targets. Bossguai gets Js as both houzi and boss, plus the rig and the zhixiang, zhixiangjuli and zhuangqiang objects it probably dereferences. maincc_boss gets the four heroes, the Bossguai and a ui object. After that, maincc.gamenum is set to 2. That is static state, and each test sets it explicitly so leftovers from earlier tests don't matter.

For the switch test, I disable JsCaozuo so the enemy stays still, and set fj's target_guai by hand to stand in for a lock-on. No code in the project calls huannan2 or huannan2_attack; they are private. SendMessage reaches them by name the way the game would. The assertions are: lh's manual control is on and its AI is off; fj has gone back to AI; lh's attack state is qishou2; the rig's MouseLookcc person ends up as lh. Then maincc_boss.huanren_bool clears, and lh finishes within 7 m of Js. Most frame-dependent conditions go through RunUntil with a frame budget rather than a fixed count, and their failure messages include Errors so exceptions thrown in the player loop show up.

For the companion test, I turn off the other two AIs so only lh acts, and leave Js passive. In mode 1 I move fj and the rig about 20 m away. Then I check that lh closes to under 8 m of the rig and, after a few more frames, is idle. That covers "follow beyond 8 m, stop inside 6.7 m". I don't assert an exact stopping distance, because frame stepping overshoots. Then I switch to mode 2 and wait up to 900 frames for Js's JsHit.life to fall below its starting value. I also check that lh's AI is still enabled and that lh's target_guai is Js, which proves the group passed the enemy along.

Edge cases: Bossguai or maincc_boss may read fields I leave null. If they do, Errors will show it and the fixture needs another placeholder object. I'll start with the minimum the switch path clearly needs. The mode-1 follow behaviour depends on where the rig is, not fj, which is why I move both.

Only the test file changes. Assertions that rely on inferred behaviour use generous frame limits so the tests aren't flaky, while still checking outcomes that can be observed.